The codeplug view hides elements that apply to every product, because it only lists elements tagged for the connected product. TextBox fields also show only their first word, as a plain decimal. The editor should list the shared elements too. Each TextBox should show all of its words in a form the write path can read back, so edits round-trip correctly.

Right now the display loop over codeplug.cpDict keeps an element only when element.Value.product equals apsInfo.product. That drops anything tagged ALL_PRODUCTS, even though the write and read paths elsewhere are being taught to include those elements. For TextBox fields, the editable box shows only defaultValue[0] or value[0] via ToString(), and the read-only box does the same with a Length guard. So multiword fields get cut short, and the text is decimal, while writeMain probably expects hex words. I'll widen the product test the same way as the other loops so display, read and write stay in sync.

For the text, I'll use one shared helper, HexWords, which prints each word as "0x" plus four hex digits, separated by spaces. Using it in both the editable and read-only paths removes the duplicated formatting. An empty array gives an empty string, so the old Length check is no longer needed. A test should check that the formatting round-trips through writeMain's parser, including multiword and empty values.